The test project builds its document model by hand in several places. UserFunctionTests sets up its own doc, theme and node, and a project-setup module inside the data collection tests has an AddNode that only knows theme "Raum" with fields Nr and Art. I want one shared set of setup helpers that any test class can use for any theme, layer and field values. The appointment tests should keep passing unchanged.

Today the ProjectSetup module lives in the data collection tests file. Its AddNode(d, gid, nr, art) always draws a polyline on layer TORTERIO, attaches a node of theme Raum and fills Nr and Art. UserFunctionTests repeats most of that inline: it sets MainXMLDoc and CurrentXMLDoc and CurrentCategory, builds DataRows for each field and wires GElement and AttachedObjects itself. It does this because the existing helper is fixed to one theme and one layer. I am moving this setup into a public Model module with UseDoc, NewTheme and AddField. AddNode there takes the theme name, an optional layer and "Field=value" pairs, so any theme's fields can be set. A fixed parameter list would grow each time a theme changes; pairs avoid that. UserFunctionTests then gives no layer, while the appointment tests keep passing "TORTERIO".

In AppointmentTests, the three nodes R1, R2 and H1 move to the new call. They keep theme Raum, layer TORTERIO and their old Nr and Art values, so nothing about what GetTermine sees should change. When I split the pairs, I should split at the first "=" only, so that a value containing "=" still parses. The existing assertions are the check: the collected appointment names from nodes and file links must come out exactly as before.